In a multiplayer treasure hunt, a non-master client loses a map item from its inventory, or gets a "could not activate map" notice, whenever the master broadcasts a spot activation or failure. This happens even when that client never asked to activate a map. Only the client that actually requested the activation should react to the master's reply.

When a non-master client tries to activate a map, it calls `_multiplayerMatch.Send_TreasureActivate()` and returns false. It then waits for the master to respond through `ActivateSpotId` or `Online_MasterCouldNotActivateMap`. Today `ActivateSpotId` deletes one `_mapItemData` item for every non-master client, with no check on whether that client made the request. `Online_MasterCouldNotActivateMap` likewise always calls `GameManager.Instance.Treasure_CouldNotActivateMap()`. The master's answer probably reaches every client, so bystanders are charged an item or shown the failure.

I'll add a private bool, `_waitingMasterAnswer`. It is set right before the send and cleared when either reply is handled, and each reply is gated on it. Clearing the flag also stops a duplicate reply from consuming a second item. In `ActivateSpotId` I only wrap the inventory deletion, so the rest of the spot activation still runs on every client. The flag is never reset on disconnect or timeout, which could leave it stale; that still needs a look. A test should confirm that a bystander client keeps its item and sees no failure notice, and that the requester loses exactly one item.